Startup still carries a helper that waits up to 30 seconds for the CS9010 controller to reach Ready before system updates are checked. Startup is being reorganised so the update check runs on the UI thread, and this wait should no longer hold it up.

`WaitForControllerForUpdatesAsync` returns at once when no `IFirmwareUpdateService` is registered or when `IsDeployedTarget()` is false. Otherwise it awaits `WaitForReadyAsync` under a 30-second token source. On timeout it catches `OperationCanceledException` and logs "CS9010 did not reach Ready within 30s; checking available system updates". Any other exception goes to the caller. Once the startup flow runs the update check on the UI thread and then the rest of startup, a blocking wait of up to 30 seconds in front of that check would stall the visible UI. Its only purpose was to gate the update check, so I am deleting the helper outright. Shortening the timeout or making the wait optional would leave unused code behind.

The build breaks if any call site remains, so I need to confirm the reworked startup no longer calls it. I also need to check whether `IsDeployedTarget` and the `IFirmwareUpdateService` lookup still have other users, and whether the `CancellationTokenSource` and `TimeSpan` usings are still needed. A test should pin down that, on a deployed target with a controller that never becomes Ready, startup reaches the system update check without the old delay.